There is no UI test that checks real printed output. I want one that prints a text of several pages in two columns and checks that every line comes out exactly once, in order, across the right number of pages. The test helpers cannot do this today. A dialog handler cannot click a button that opens further message boxes, because nothing answers those boxes while the handler runs. There is also no way to read what the PDF printer produced. Printing is a core feature, and layout bugs such as dropped or repeated lines across columns or pages currently go unnoticed.

Today Answering runs a 150 ms timer. On each tick it walks the open forms and picks out the modal, visible ones. A message box gets its text recorded in Shown, then its DialogResult is set and it is closed. Any other modal dialog is passed to OnDialog when one is given, otherwise it is closed. OnDialog runs inside the timer tick, and the timer is stopped around the call. That is the problem for the print test. Clicking btnPrint on FormPrintCond starts work that can open its own message boxes, and with the timer stopped none of them are answered, so the call can hang. Also, once the timer restarts, a dialog that is still open is probably offered to OnDialog a second time.

I will keep the timer running the whole time. I will also track the dialogs already dealt with in a set, so that each one is handed over only once. Then I post OnDialog onto the dialog with BeginInvoke, so it runs from the dialog's own message loop rather than inside the tick. The boxes it opens are then seen by later ticks and answered like any other. Dialogs with no handler are still closed, but only on the first tick that sees them. Message boxes do not go through the set, since they close at once.

To read the result I add helpers around the PDF printer's output folder, which is named by the PDF_OUT environment variable. The test lists the PDFs before printing and then waits for a file that was not there before. It polls every 500 ms for up to 120 tries and throws a TimeoutException if nothing appears. A missing folder counts as empty. When a file appears, I wait a further second so the printer can finish writing it. The page count comes from the "Pages:" line of pdfinfo. The text comes from pdftotext with -raw, which keeps drawing order, so column order can be checked. The process helper reads all of stdout before WaitForExit, so a full pipe cannot block.

Printing under Mono also needs fixes elsewhere: paper kinds matched by name, the printer graphics scaled, and an empty printable area treated as the whole sheet. The test fills Text1 with 150 numbered lines and prints through MenuPrint2 with the dialog clicked by OnDialog. It should assert that the extracted line markers equal the input exactly, with none missing, repeated or out of order, and that the PDF has 2 to 3 pages.